Log calls use a level named `Warning` on `LogWriter.Log4OmLogLevel`, and in at least one place `INFO`. The level names are being unified on `Warn` and `Info`. Every call site, including this recording code, needs to follow suit so the project keeps building with a consistent log-level vocabulary.

In this file, the start-recording and stop-recording paths each write a message through `LogWriter.Write` with `LogWriter.Log4OmLogLevel.Warning`. The enum members are probably being renamed, or consolidated to `Warn` and `Info`, so these references would no longer resolve. Other files show the same pattern: `Warning` becomes `Warn` and `INFO` becomes `Info`. That points to a project-wide switch rather than a local fix.

Here the change is purely mechanical. I keep the same severity and message text and change only the member name. I do not take the chance to downgrade these to `Info`, even though "Start recording" reads like an informational message. Changing severity is a separate decision, and it would alter what appears at a given filter level. The remaining callers in files I haven't touched still need a look, because a missed `Warning` or `INFO` would break compilation. A build is the real check. Beyond that, a test could assert that these recording messages are still emitted at the warn level.